When a dungeon run ends or is suspended, the result record currently holds only the items and materials picked up. It also needs to hold how far the player got, what they earned, and the state of the hero and companion. Without this, results cannot be shown or sent, and a suspended run cannot be resumed.

Right now `GetData` is a thin holder with two lists, `getItem` and `getMaterial`. That covers loot, but nothing about progress or rewards. The dungeon flow probably needs more when a run ends or pauses. The shared manager keeps carried-in HP/SP and a companion index (`cmpNum`, -1 meaning none), and its header describes server endpoints that take weapon and accessory fields. So I'll extend this same class instead of adding a second result type. That way, code that already builds and reads `GetData` keeps working.

I'm adding plain fields: floor reached, exp, gold, soul stones, hero HP/SP, companion index plus HP/SP, and a vanish gauge and counter. I'm also adding layer, a random seed for rebuilding the floor, and a suspend-save kind, with 0 meaning no suspend save. Typed lists for items, weapons and accessories go with them. The companion index follows the existing -1 convention. Since ints default to 0, callers must set `comIdx` to -1 on purpose, or it will read as companion 0. The old `getItem` list stays for now. Both `getItem` and `itemList` hold `Item`, so whoever fills and reads this class still needs to check which one to use. A test should build a run result with no companion and check that `comIdx` stays -1. It should also check that a `saveKbn` of 0 is treated as no suspend save.